Two museum tests promise more than they check. The cleaner test hires a cleaner and watches him sweep the dropped coins, but it never levels him up from the status panel, so that part of journey J25/J7 goes untested. The doctor test (J39) only checks that a completed fossil stays flagged UPDATE across a restart and that a freshly made person counts as a doctor. It never shows the doctor turning up, paying for the fossil and clearing the flag for good. Both tests should follow the journeys through to their real outcomes.

Today HiredCleanerSweepsTheCoinsIntoTheGold gives the player exactly 20000 gold and taps the cleaner's level-up button once. It asserts the gold is back to 0 and that the coins end up in the gold after the cleaner runs. It then checks that FLOOR_1 is at level 1. So the panel's level-up is only exercised as "hire", and the summary's claim about the panel is thin. I want the same tap, made a second time after the sweep, to raise the cleaner to level 2.

To do that I need spare gold that the first purchase leaves untouched, so the test adds 12000 on top of the 20000. After the first tap the balance should be exactly 12000, which still pins the hire price to 20000. After 150 seconds, none of the original coins should still be on the floor. The balance should then be at least 12000 plus the sum of those coins' Gold values. I keep that check as a lower bound rather than an equality, since visitors can keep dropping and the cleaner can keep sweeping more. I record that balance, reopen the status panel, and tap level-up again. Then I assert that gold went down and that the level is 2. I deliberately avoid asserting an exact level-2 price. I only need the reserve to be probably enough, and the level going to 2 proves the purchase went through.

The doctor test is the weaker of the two. CompletedFossilWaitsForTheDoctor shows that the UPDATE flag persists across a restart. But its second assertion builds a person with GamePerson.Create(PersonType.MAIN, 2, null) by hand, which says nothing about whether the running museum actually sends one. I am renaming it DoctorPaysForACompletedFossil and running the journey end to end. I start with StartReturning(0f), probably so the first-run flow does not get in the way. I add fossil ID_1201, set OwnPercent to 100, call AddCompCnt(true), and put it on display 101. Then I quit and restart with Start(0f) and tap GameControl.ResumeAll so the museum runs.

From there the assertions are: museum.Doctor reports IsDoctor, and after 40 seconds Root.MoneyList holds at least one coin of type MONEY_BAG. That bag is the observable sign that he paid. Then I quit and start again. The display's Info.Type must now be NONE, which shows the cleared flag was saved and not just held in memory. Setting OwnPercent before AddCompCnt matters here, so the fossil really counts as complete. I also need the display assignment to happen after the fossil is fully set up.

There are a few risks. Forty seconds is a guess at how long the doctor's tour takes, so if it proves flaky the window is what to widen, not the assertions. Using Contains with a predicate on Type avoids depending on how many bags drop. The restart after Scene.Quit relies on the save happening at quit, which the old test already relied on for the UPDATE flag.

No production code should need to change for this. The companion floor test in another file is being extended in the same spirit, waiting for the map dialog and the move type to return to AUTO. These edits are about the tests following the journeys to their real outcomes.